In the leash check inside CYLeash, the two direction vectors are named vector3 and vector31. Those names say nothing about what the vectors hold, so the hold-back condition is hard to read and easy to get wrong. They should have names that say which way each one points. The behaviour must not change.

The method subtracts the ship's position from the anchor transform's position, then subtracts it from the target. It holds the ship back only when three things are all true: the angle between those two vectors is over 90 degrees, the ship is farther than Range from the anchor, and the target is farther than Range plus Buffer. The comment above the condition already explains this in terms of "direction to the anchor" and "the target", but the code calls the vectors vector3 and vector31. A reader has to trace back to the subtraction to see which is which, and because Angle is order-sensitive only in naming, a swap is easy to miss when reviewing.

I am renaming them toAnchor and toTarget, which match the comment. I could extract them into helpers or inline them into the Angle call. Renaming is the smallest edit and keeps the condition readable. Both vectors are locals used only in that condition, so no other code needs to change. Logic, thresholds and return values stay identical. Any existing test of the hold-back behaviour should pass unchanged. A test worth keeping checks that a target behind the ship, beyond Range plus Buffer, while the ship is beyond Range, returns true, and that a target within Range plus Buffer returns false.